When several tree views share the same page, setting a data source on one of them wipes the item-template mappings of all the others. Their items then lose their templates. Rebinding one tree should only drop that tree's own stale mappings and leave the other trees' mappings intact.

Right now, when `tree.DataSource` is non-null, the code calls `TemplateHelper.TemplateMapping.Clear()` before assigning `nativetree.ItemsSource`. That map is shared across every tree instance, so refilling one tree erases the entries that other trees still depend on. The clear exists so that no item from an earlier data source keeps pointing at this mapping. That is a per-instance concern, but it is carried out globally.

I'll remove only the entries whose value is `this`. I collect their keys with `Where`/`Select` into a list first, because removing while enumerating the dictionary would throw. I'll also need to confirm LINQ is imported in the file. A test should bind two trees, rebind one, and check that the other tree's entries survive while the rebound tree's old items are gone. It should also check that rebinding when this tree has no entries does nothing.